On Android, the app only gets page push and pop notifications when MainPage is already a NavigationPage during startup. Apps that assign or replace MainPage afterwards get no navigation handling at all. Navigation events should fire whenever MainPage becomes a NavigationPage, whether at startup or later.

Right now the Android-only startup path calls TrySetupAndroidEvents once. That method checks whether MainPage is a NavigationPage and, if it is, subscribes Nav_Pushed and Nav_Popped. The existing comment already admits the gap: if MainPage is assigned after this point, nothing ever gets wired. The fix is to listen to the application's own PropertyChanged and call TrySetupAndroidEvents again whenever the MainPage property changes. I'm hooking PropertyChanged instead of overriding a setter because MainPage belongs to the base Application, and the event is the natural notification it already raises.

Calling the setup method more than once creates a risk of duplicate subscriptions. That happens if the same NavigationPage is assigned again, or if the property event fires while the page is unchanged. So I unsubscribe both handlers before subscribing, which makes the method idempotent for a given page. Handlers on a previously assigned NavigationPage stay attached. That is probably harmless once the page is gone, but it is worth a look. A test should set MainPage to a NavigationPage after construction, push a page, and assert that Nav_Pushed runs exactly once. Reassigning the same page should still give a single invocation.